When the client cannot read or decrypt its key file, it still carries on. With /E or /D it encrypts or decrypts the data file anyway, and with /EK or /DK it writes a key file anyway. Any of these can produce or overwrite an output file built from a missing or stale key. If the key step fails, the client should stop that operation and leave the output alone.

In each of the four branches, the client runs a key step first and ignores its result. For /E and /D that step is ReadKey; for /EK it is also ReadKey; for /DK it is DeCryptKey. The second call then always runs: Encrypt, DeCrypt, CryptKey or WriteKey, using whatever is in bPub and bCLC at that point. Both key methods already return a bool, so the fix is to let that result decide whether the second call happens. I could add null checks on bPub and bCLC, but those only catch one way of failing, and they copy knowledge the key methods already have. Throwing from the key methods would change their contract for other callers. Wrapping each second call in an if on the key step's result keeps the change local to this file.

In the /EK branch, the comment about the ".xml" name sits between the if and CryptKey. That is fine, because a comment is not a statement, but I will keep the indentation clear. Skipping the second call matters most for /DK, where it stops WriteKey from replacing a good key file with a bad one. It probably matters for Encrypt as well, since the routine that does the work truncates its output before writing. A test should give each switch an unreadable key file and check that the output file is neither created nor changed.